The HQtr/party-wise company sale detail report shows the same party-summary figures as the summary report. It should list each party's individual bills (sales and/or transfers out, one column per company) with party, HQtr and grand totals, so the summary's figures can be traced to the bills behind them.

The detail entry point stores its selections in DispRecord (company, HQtr, report type in visflag, year). It then calls SK_SaleReportCompHqrPartySuMMary with the same arguments. So the "detail" view is just the summary again: one row per party, no bill numbers, no dates. The fix is to point this call at a real detail routine that takes the same parameter list. It should use the same filters: company codes, HQtr codes (empty means all), and type 1 sales, 2 transfers out, 3 both. Amounts should be quantity times rate minus discount, placed in the column of the product's company. Because the signature matches, the DispRecord bookkeeping and the retval11 handling that follow the call probably need no change.

A test should pin down a few things. A party's bill rows and their order come first. The PARTY TOTAL row must equal the party's row in the summary. A transfer-out bill must show its TRANSFEROUT label. The G TOTAL must include the transfers when both types are picked.